The battle skill tests carry their own copy of the "fight the nearest enemy for some rounds" loop, which largely repeats the one the battle tests already have. I want a single shared way to fight, so the two suites play battles the same way and fixes land in one place.

Today BattleSkillTests has a private Hunt(run, rounds). While the state is PLAYING, it takes Nearest(). If there is none, it waits a second. If the enemy is more than 1.5 units away, it runs there with RunTo, then presses the attack button. BattleTests has its own private Fight(run, rounds, counts), described as running to the nearest enemy that counts and holding attack while the battle goes on. Keeping two near-copies means they can drift apart. I expose Fight as internal, note it in the header comment next to EnterMap01 as a shared helper, delete Hunt, and call BattleTests.Fight at the three places that used it.

I reuse Fight rather than moving Hunt into a common spot. The reason is that Fight already has the optional counts filter, and the header already treats BattleTests as the home of helpers shared with BattleSkillTests. With counts left null it probably treats every enemy as counting. I still need to check that its approach distance and its no-enemy handling match Hunt's closely enough. The tests that must pin this down are the hard daily challenge on map01 and the Map/Mark test. After 60 plus 60 rounds, and after 80 rounds, each must still reach VICTORY, and the daily challenge must send the commit request.